The slice record used by the anchor and wall-crossing code has field names like b, e, d, ood, o, n and a. Other modules refer to the same geometry as Xs1, Zs1, Xs2, Zs2, ZT1 and ZT2. Nobody can tell which field is a slice's left x, its base levels or its surface levels without tracing the drawing code. Every slice field should have one clear, descriptive name used the same way in every module, and all results must stay exactly as they are. Today's names make the wall-intersection and load code hard to review and easy to get wrong.

In this part of AnchorModule I look for where a wall segment (Wall_X1, Wall_Y1 to Wall_X2, Wall_Y2) crosses the slip body. When DR_Side is -1, I test the left vertical edge of the first slice, but only if n is above e. When DR_Side is 1, I test the right vertical edge of the last slice, at index Slices.GetUpperBound(0), but only if o is above ood. Then I walk slices s1 to s2 with step s3 and test each slice's base segment, from (b, e) to (d, ood). Whenever GeometryHelpers.LineSegmentsIntesect hits, it fills CrossX and CrossY. The logic is fine. The problem is that the letters tell me nothing.

The path-drawing routine shows what each field means. It draws the base from (b, e) to (d, ood), goes up the right side to o, then back to n at the left x. So b is the left x, e the bottom-left y, d the right x, ood the bottom level at the right, o the right surface y, and n the surface y above the left x. The field a holds the PathShape. The zone-slice code in MOD_WMATA uses a second set of names for the same roles: Xs1, Zs1, Xs2, Zs2, ZT1 and ZT2. I am folding both sets into one: LeftX, BottomLeftY, RightX, BottomLevel, RightSurfaceY, Eta and Material. I am naming the top-left surface level Eta. I am not adding accessor properties that wrap the old letters, because that would leave three names for each value.

This is a pure rename, so in this file every comparison and every argument order to LineSegmentsIntesect stays the same. The DR_Side checks, the strict greater-than guards and the loop bounds all stay untouched. Only the field names change. The slice definition itself has to be renamed along with every reader and writer: the drawing code, the strip and footing load calls in MOD_WMATA, the influence-zone setup, and the centre-point code in the custom surface evaluation. The compiler should flag any member I miss, unless some access is late-bound. That still needs a look.

A test should pin down that the crossing points (CrossX, CrossY) for a wall that crosses the left edge, the right edge or a slice base are the same before and after. It should also check that the drawn slice outlines and the strip and footing load values do not change.